The ExternalTableReference entity cannot read or write the database's nullable integer ExternalId column, so code that links a record to an identifier in an outside system has no way to reach that value. Expose it on the entity so it can be queried and saved.

Today ExternalTableReference maps several columns, including WSId, each with a private backing field and a property whose setter raises SendPropertyChanging and SendPropertyChanged around the assignment. The ExternalId column exists in the table but has no mapping, so LINQ to SQL never loads or persists it. The fix is to add a nullable int backing field and a property with a ColumnAttribute of DbType "Int" and UpdateCheck.Never. It follows the same change-notification pattern so the DataContext tracks edits to it. I keep it a plain column and not an association, because nothing says it is a foreign key to another mapped table. This is unlike the CompanyId-to-Company link added on SelfBillRunTracker.

The column is nullable, so existing rows load with null and inserts that leave it unset write null. The equality check in the setter compares nullable values, so setting null twice fires no change notification. The other entities being extended at the same time (InvoiceRunTracker, AddressProjectPhase, HazOrderItem) probably mean the database schema was brought in line generally, and the matching migration for this column still needs a check. A test should round-trip a record with ExternalId set and with it null, and confirm that assigning it marks the entity as changed.